When a decision search fails while paging through the employee decision list, the exception escapes the load-more path and nothing on screen explains it. The list should survive the failure, stop paging, and show the error message the way the other employee lists are meant to.

Today `_loadMoreItems` awaits `_service.SearchDecisions` directly and assigns the reply to `Result`. If the call throws, the exception propagates out of the load-more path and no error state is set. The sibling collections (memos, payslips, requests, leaves, violations) are getting a shared `TrySearch` in the base collection. It clears `HasError`/`ErrorMessage`, awaits the search, and on an exception sets both and returns null. I want the decision list to go through that same helper rather than carry its own try/catch, so error reporting is consistent.

The difference here is that `Result` is assigned straight from the reply, and the following lines read `Result.Results` and `HasMoreItems`. So a null must not land in `Result`. Falling back with `?? new()` gives an empty model: the select yields nothing, and I expect `HasMoreItems` to come out false so paging stops. I still need to confirm how `HasMoreItems` evaluates against a fresh model. A test should make the service throw and check that no exception escapes, that the returned items are empty, that `HasError` and `ErrorMessage` are set, and that a later successful call clears them.